The logger builds its log folder and file paths with a hard-coded backslash. On any platform whose directory separator is not a backslash, such as running under Mono on Linux, the log ends up in the wrong place or as one oddly named file. Log paths should use the platform's separator so logging works wherever the library runs.

Right now startNewLog() appends "\\log" to Application.StartupPath, creates that directory, then appends "\\" plus a timestamp of year.month.day_hour.minute.second. The overload that takes logPath does the same timestamp step. On a system whose separator is '/', the backslash is just an ordinary filename character. So CreateDirectory would make a folder whose name contains a backslash, and the log file would not sit inside the intended folder. I want the default folder built with Path.Combine, and the timestamp segment joined using Path.DirectorySeparatorChar.

I keep the existing string-append style for the timestamp rather than rewriting it as a Path.Combine call. That leaves the timestamp format exactly as it is and keeps the two methods parallel. A logPath that already ends in a separator still gets a second one appended, as it does today; that is tolerated on the usual platforms. Path probably needs a using System.IO at the top of the file, and that still needs a check. A test should start a log in a fresh temp folder, write a line, and assert the output file actually appears inside that folder.